In the inspections list page, the local variable that holds the new inspection page is called `nip`, in both the "new inspection" path and the "edit existing inspection" path. The name is cryptic. The code should read clearly to maintainers, and the page should behave exactly the same.

The page creates a NewInspectionPage in two places. One is when the user adds an inspection and a "LastVehicle" entry is in Application.Current.Properties, which binds an empty Inspection. The other is when an existing inspection is picked, which binds that inspection. In both places the page is held in a local called `nip`, gets its BindingContext set, IsBusy.IsRunning is turned off, and the page is pushed with Navigation.PushAsync. The abbreviation makes a reader stop to work out what it means. I'm renaming it to `newInspectionPage` so it matches the type name, and not to a shorter name like `page`, because that could still be unclear next to the other pages this view handles.

This is a pure rename of a local in each method. The two scopes are separate, so nothing outside them is affected. I'm leaving the order of operations, the busy-indicator handling and the alert for a missing vehicle untouched. No test is needed beyond checking that both navigation paths still compile and push the page with the right BindingContext.